In `CoordinateTransformToLayer`, the parameter `theV` and the local `result` say nothing about what they hold. Readers have to trace the code to learn that one is a position and the other is the current layer's scene-graph node. Give them descriptive names and keep the behaviour exactly the same.

`CoordinateTransformToLayer` looks up the scene-graph node for `itsData.GetCurrentLayerID()`. It reads that node's global position, rotation and uniform scale (the scale is applied to x and y, with z fixed at 1) and builds the inverse TRS matrix. It then maps the incoming point into the layer's local space with `MultiplyPoint`. The logic is fine. The names are the problem: `theV` hides that the argument is treated as a point rather than a direction, and `result` reads like a return value even though it is the layer node.

I'll rename them to `thePosition` and `layer`, which keeps the file's `the`/`its` prefix convention. Only local identifiers change, so callers are unaffected. A parameter name could matter to callers using named arguments, and that is probably rare here, but I'll search the project for `theV:` to be sure. No test needs to change: the behaviour of mapping a point through the inverse layer transform stays as it is.